On this entry screen, both save actions mishandle failures. If a row throws while saving, the user sees the error toast, but the loop keeps going and then still shows "Saved", and the form goes through its usual post-save handling as though nothing went wrong. The progress dialog is also only hidden, and from a background thread, so it can stay attached to the window. A failed save should stop at the first error, show only the error, leave the entered data in the form, and close the progress dialog properly on the UI thread.

Both save handlers here follow the same pattern on a worker thread. They validate first and build `issueString` from the invalid keys. Then they save row by row in a loop, and finally show a "Saved" toast and continue with the rest of the success path. The validation branch calls `progressDialog.Hide()` straight from the worker thread before posting its toast. The catch block inside the loop posts an error toast and logs, then keeps looping, so the "Saved" toast and the post-save handling still run after a failure. The success path also calls `Hide()` off the UI thread.

There are two problems. `Hide()` only makes the dialog invisible while keeping it attached, and calling it from a background thread touches UI outside the UI thread. Replacing it with `Dismiss()` posted through `RunOnUiThread` fixes both. In the validation and success branches I move the dismiss into the lambda that already shows the toast, so the dialog closes just before the toast appears. The second problem is the catch block, which swallows the error. I considered setting a failure flag and checking it after the loop, but returning straight from the catch is simpler. It also skips the "Saved" toast and everything after it. Because the dialog must still close on that path, the catch posts `progressDialog.Dismiss` to the UI thread before it returns.

An early return also resolves the issue noted in the second handler. `issueString` is captured by the toast lambda and overwritten on every failure, so a queued toast could show a later error's text. With only one failure possible per save, that note no longer applies and can go. Rows saved before the failing one were probably already persisted, and I leave that as it is. The remaining step is only to stop reporting success. Other screens use the same Hide-from-worker pattern and need the same switch. Where the call already runs inside `RunOnUiThread` or a `finally`, a plain `Dismiss()` or a posted one is enough.

Tests should cover three paths in each handler. On a validation failure, the dialog is dismissed and the missing-fields toast appears. On a save exception, the dialog is dismissed, the error toast is the only one shown, no "Saved" appears, and the form keeps its values. On success, the dialog is dismissed and "Saved" is shown.